Every test in the plugin collection runs against one live game world, so whatever one test leaves behind carries into the next. That includes spawned wolves, dropped items, crafting stations, items in the inventory, an open inventory panel, the player still riding, and where the player stands and faces. Tests then pass or fail depending on their order. Each test needs a single way to put the world and player back to a known starting state before it runs.

The test helper class only offers Commands and Lines, which run host commands and capture what the game prints. Nothing resets state. The new crafting, tack and riding tests spawn wolves, give and use items, open stations and mount the saddle. If nothing clears this, a later test can find an extra Character or a leftover item, or start mid-ride. I'll add Fresh next to Commands and have every test call it first. That is simpler than per-class teardown, and it still works when a test fails partway through.

Order matters. I stop doodad control first if the player is riding, and I hide InventoryGui if it is visible. Then I destroy every Character except the local player, every ItemDrop and every CraftingStation through ZNetScene, so the networked objects go away properly. After that I empty the inventory and put the player at the origin with identity rotation, zero linearVelocity and looking along +z. Last, I advance one EngineLoop.Step inside Lines, so destroyed objects are really gone and its output doesn't leak into the next capture. This needs System.Linq and UnityEngine. Tests should show that a spawn or status right after Fresh sees only the player and an empty inventory.